The dalNormalBrokerage partial class is split across several files, and each part declares its own database handle and its own CurrUserObj property. The parts do not agree on which connection or user they use. All parts should work through the same connection objects and the same current-user property, so that the class behaves the same whichever part runs the query.

In this part of dalNormalBrokerage, the delivery brokerage view queries run through a private Enterprise Library Database field named db. The file also declares a private CurrUserObj property. The sibling partial files repeat this pattern under other names: MainDB and lclass in one, db and ldclassobj in another, cTools in a third, and each has its own CurrUserObj. One class carries several handles that may or may not be set up, and a property that is declared more than once. Since DalDispose is the shared base, these members belong in one place. Code already uses objLDDB for Database calls (GetSqlStringCommand, ExecuteDataSet) and objDBConn for the ldclasslibrary calls (Ld_Datatable, gcErrormessage, Loginoperatorfilter). I will remove the per-file fields and the duplicate CurrUserObj, and point every call at those shared members. Adding yet another local alias would only repeat the problem.

In this file the work is swapping db for objLDDB in the two query paths and dropping the two declarations. The query text, the v_active and v_multilingual cursors, and the row-count checks stay the same. I still need to confirm where objLDDB, objDBConn and CurrUserObj are declared and set up, and that DBConnection.Kill(objDBConn) in finally blocks does not close a connection that another method in the class still needs. A test should run each view path and check that it returns the same tables as before, with CurrUserObj.FirmNumber read correctly.